The test helper that opens the file browser panel sometimes returns nothing. If a browser is still closing when the open event fires, that press acts as a close, so later assertions fail at random. The helper should reliably return an open browser controller.

Right now the helper waits up to 120 for any PDSPanelFileBrowserController to vanish. It then fires PDSOpenFileBrowserPanelEvent for Hand.RIGHT, runs the host for 2, and returns whatever FindObjectOfType finds. The open event probably works as a toggle. If a browser is still tearing down when the event lands, even after the wait says none exists, the press is read as a close. Nothing opens, and the helper returns null.

The fix I'm going with: after the first press, check for a controller, and if there is none, fire the event once more and run for 2 again. I'd rather not add longer blind waits, because the timing race would still be there. I'd also rather not change the toggle logic in the product code for a test concern. A single retry is enough, because the second press starts from a settled, closed state. The comment should explain why the retry is there. A test should pin down that the helper returns a non-null controller when a close was still in flight.